The generated garden level has two problems. First, the character's animator has a transition from Walk back to Idle when the "Walk" bool turns false, but nothing leads from Idle into Walk. Setting Walk to true on an idle character does nothing, so the character never starts its walk animation. Second, the garden prop that cycles through sun, moon and star sprites on tap is named "Bild" (picture) with "Bild…" sprites. It should be a flag, "Fahne", with "FahneSonne", "FahneMond" and "FahneStern". Scripts and tests address it by name, so they need "tap Fahne" to work.

In the character animator setup, Idle already has transitions to Beetle, Wink and Move on the RandomIdle trigger, and to Jump when the Jump bool is true. Walk has only an exit, back to Idle when Walk becomes false. Because no transition enters Walk, the state can't be reached from Idle through the bool, and the exit transition goes unused. The fix is to add one transition from Idle to Walk with boolName "Walk" and boolValue true, so it mirrors the existing exit. I'm putting it directly before the Walk→Idle line so the pair reads together. I'm using the bool rather than a trigger because the exit already depends on the bool and Jump follows the same bool pattern. A trigger would not fit the false-condition exit. A possible edge case is Walk being true while a random-idle trigger fires. How the animator picks between competing transitions still needs a look, but it is probably ordered by insertion.

In AnimatedProps, the decorative prop is created by NewSprite as "Bild". Its SetSprite values come from Sprite.Placeholder with "BildSonne", "BildMond" and "BildStern". Its animator has three Deko states whose AnimatorDekoration sets SpriteIndex, and they cycle on the "next" trigger, which PlayAnimation fires as a TRIGGER. The object is really a flag, so I'm renaming the GameObject to "Fahne" and the placeholders to "FahneSonne", "FahneMond" and "FahneStern". I'm also renaming the local variable from picture to flag so the code matches. The order stays sun, moon, star, and the three-state cycle and the trigger name are unchanged, so the behaviour is identical and only the names differ.

The doc comments on AddCharacterProps and AnimatedProps list "picture" among the animator-driven props. I'm changing that to "flag" so they don't describe an object that no longer exists. Anything else that looks up "Bild" by name, such as command scripts or scene references, needs to be checked and updated. Placeholder sprites are created from the strings, so probably no asset file needs renaming.

For tests, the existing garden test should tap "Fahne" and assert that after one Engine.Step the sprite is "FahneMond", meaning the cycle moved from index 0 to 1. It's also worth adding a check that setting Walk to true on an idle character moves the animator into the Walk state, and that clearing it returns to Idle.